Clicking a control inside an open ribbon popup should close the popups unless that control is marked to stay open on click. Today this close-on-click logic sits inside the popup button class. Popups that are not anchored by a popup button therefore miss it, and the logic is tied to one control type. The close behaviour should be the same everywhere, with the popup button no longer owning it.

Right now the static constructor of PopupButtonBase registers a class handler for ControlBase.PreviewClickEvent. When a preview click bubbles up to a PopupButtonBase whose IsPopupOpen is true, OnPreviewClickEvent looks at the event's OriginalSource. If that source is a DependencyObject and PopupControlService.GetStaysOpenOnClick is false for it, the handler calls PopupControlService.CloseAllPopups with PopupCloseReason.ControlClick. The effect is that closing on click depends on a popup button being an ancestor in the route of the click. Popup logic such as the StaysOpenOnClick check and CloseAllPopups already lives in PopupControlService, so I'm moving this handling there too, probably as a class or global handler on the same preview click event. I'll leave it out of the other popup hosts, because that would only copy the check around. After this, PopupButtonBase's static constructor only keeps the KeyTipService.IsKeyTipScopeProperty override.

The other files have to supply the replacement. Otherwise clicks inside popups stop closing them. I need to keep the original conditions. A click with no DependencyObject source must not close anything. A source flagged StaysOpenOnClick must leave the popups open. Closing should only happen while a popup is actually open, and the close reason should stay ControlClick. Tests should cover four cases: a plain button in a popup closes all popups, a StaysOpenOnClick button keeps them open, nested popups all close, and a click with no popup open does nothing.